When a folder has no row for the first service tab and the user saves it, the data goes into the stage 6 table instead of that service's own table. Saving should add the folder's service 1 row and leave its stage 6 data untouched.

Right now frmInsert for this service tab builds a SeguimientoEstado6 from Id, Carpeta, NumeroOficializacion and FechaOficializacion. It then returns SeguimientoEstado6DA.SeguimientoEstado6Insert. So saving writes a stage 6 row, and the service 1 table never gets one. That is probably a copy of the stage 6 form that was never pointed at its own table. I build a SeguimientoServicio1 with the same four fields and insert it through Alpha.DAO.Seguimiento.Factory.SqlFactoryDA.getSeguimientoServicio1DA().insert. I use the factory rather than writing another static DA call, so the tab reaches its table the same way the other service DAs do. I still need to check that SeguimientoServicio1 has those four properties. The return value and the catch path stay as they are. I keep the local name _SeguimientoEstado6 to keep the edit small, although the name no longer fits.

The delete method of this form is empty, so there is nothing to redirect there. The service 2 and 4 forms have the same mistake in both insert and delete. Their DAs need a deleteById that removes the folder's row. The tests should map tpServicios1 and tpServicios2 to their forms. The insert theory should then cover services 1 to 5: the service row appears and the stage 6 row stays as it was. The delete theory should cover services 2 to 5 only and leave out service 1, whose delete does nothing.